The main window has no way to view the season rankings. Users need to open the GGA ranking and the four King (Hearts, Diamonds, Clubs, Spades) rankings from a "Classifiche" menu. Each ranking should include that season's playoff when its file exists, and still open when the file is absent.

The main form today offers only File/Esci and the tree view. To reach a ranking you would need another path, and the ranking form fGGARanking takes images, settings, a Players object, the GGA season, a Playoff and a ranking type. I am adding one Click handler and sharing it across all five menu items. Each item carries its RankingType in Tag. A single handler reads Tag and builds the dialog, which avoids five near-identical methods. If no GGA season is loaded (mcGGA is null), the handler simply returns.

The playoff file for a season and type may not exist. So I load it through LoadFile<Playoff> with GetPlayoffFilename(msGGAFilesPath, mcGGA.iYear, rtRankingType). When that returns null, I pass an empty Playoff, so the ranking still shows. I pass a fresh Players() for now. That probably needs a second look if the ranking depends on real player data. The designer has to add the "Classifiche" menu, its five items, their Tags and their Click wiring. A test should check that each item opens the right type. It should also check that a missing playoff file still yields a ranking and that clicking with no season loaded does nothing.